The PortalTroubleHistoryList DTO gives each property two column attributes by short name, `Column` and `ColumnAttribute`. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported, and both appear to define a column attribute, so the short names either fail to resolve or bind by accident. Each property must carry exactly one NPoco column mapping and one reflection column mapping with the same database name, and the file should build reliably. The file also imports several namespaces it does not appear to use, and those imports should go. The sibling view DTOs should follow the same convention.

Today every property of `DTOBasic`, from `GUID` through `Status`, is decorated twice. One attribute is written `[Column("...")]` and the other `[ColumnAttribute("...")]`. The file imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`. The intent is clear: one attribute feeds NPoco's mapping and the other feeds the reflection helpers. The code never says which type each short name refers to, though.

That is the root of the problem. If both namespaces expose a type named `ColumnAttribute`, the compiler sees `Column` and `ColumnAttribute` as the same ambiguous name. That is probably a CS0104-style ambiguity. In the worse case, both attributes could quietly resolve to the same type. The sibling view DTOs are being brought into the `Unique` namespaces as well, so this collision is likely appearing across the whole set of generated views. The DTO classes in those siblings are also being changed to spell out each attribute, for example `[Unique.Utilities.DTO.Reflection.Column("GUID"), Unique.Lib.NPoco.Column("GUID")]`.

I will fully qualify both attributes on every property. I considered dropping one of the `using` directives instead, or adding a using alias. Dropping a using would still leave one of the two attributes needing qualification, and it might break other unqualified references in the file. An alias works, but it invents a local name that the other files do not use. Full qualification matches the convention the sibling DTOs use and removes any dependence on which namespaces happen to be imported. It is verbose, but it is unambiguous, and this file is maintained by pattern rather than read line by line.

I will also remove the imports that look unused: `Unique.Utilities.DTO.SchemaHelper`, `Unique.CoreBase.DAOCore`, `Unique.CoreBase.DAOCore.Common` and `Unique.CoreBase.DTO.Common`. Fewer imported namespaces means fewer chances of a future name clash. Before deleting them, I still need to check the rest of the file. The parts outside `DTOBasic`, such as `SchemaName` and whatever else sits above line 175, must not reference a type from those namespaces. `TableName` and `ExplicitColumns` stay unqualified, so I need to confirm they resolve only to the NPoco types once the imports are trimmed.

The column names themselves do not change, and neither do the property types or the comment on `SiteGUID`. Each pair of attributes keeps the same string, including the irregular casings such as `Close_date` and `TCOGuid`. Because the class is marked `[ExplicitColumns]`, a property that loses its NPoco attribute would silently drop out of the NPoco mapping. Qualifying the name is therefore not just cosmetic; it protects that mapping. The same treatment has to go to the other view DTOs that still use the short forms, such as `WorkOrderListViewWithPhone` and the charge-detail class.

A test should reflect over `DTOBasic` and assert three things for every public property. It should carry exactly one `Unique.Lib.NPoco` column attribute and exactly one `Unique.Utilities.DTO.Reflection` column attribute. The two names should match each other and the expected database column. A second check should load a row through NPoco and confirm that nullable GUIDs and dates still map, and that `SiteGUID` stays a plain `Guid`. Simply compiling the project also confirms that the ambiguity is gone.